Some protocol message classes expose properties such as itemId, count and isSale, but those properties carry no protobuf member mapping. They are not tied to wire field numbers, so values exchanged with the server are probably lost or read wrongly. Every field should map to its number in the protocol.

This class keeps itemId, count and isSale in private backing fields, each with a DefaultValue attribute and nothing else. Protobuf-net needs a ProtoMember tag to know the field number, the wire name and the encoding. Without it these properties are probably skipped when the message is read or written, so any sibling classes that lack the tag have the same gap. I'm tagging them in declaration order as fields 1, 2 and 3. All three are optional, matching their DefaultValue markers. The two ints use TwosComplement and the bool uses Default.

I'm keeping DefaultValue alongside the new tags so the zero and false defaults stay as they are. The numbers and names need to match the other side of the protocol, which I still need to check against the message definition. A test should round-trip a populated instance and confirm each field survives, including isSale set to true.